The RummageTrashcan methods across the tree collections all do the same job, but each names its local trash collection differently: dummy, c, cln, newthis. That makes the copies hard to compare and review side by side. The trash view should have one consistent, descriptive name everywhere, including AleaUserPermissions, while behaviour stays exactly the same.

In AleaUserPermissions.RummageTrashcan the local collection is called dummy. The method builds a new AleaUserPermissions with no parent and the second constructor argument true, and marks it m_isTrash. It gives it this collection's Root and m_WhereClause and fills m_diction from m_trashcan. If the result is still empty it calls Refresh(true) and caches what comes back into m_trashcan. It returns null when the result is empty. The name "dummy" hides that this object is the trash view the caller gets back. Sibling collections use c, cln or newthis for the same thing, so a reader has to check again in every file that the logic is the same.

I am renaming the local to trash in every RummageTrashcan rather than changing only this file or pulling the logic into a shared base method. A shared helper would be a larger change, and the element casts and types differ per class. This is a rename only: the same constructor call, the same order of steps, the same exception handling around Refresh, and null for an empty trash. Nothing should change at runtime. Compiling is the main check. A regression test could still confirm two things: the method returns null when both m_trashcan and the database are empty, and it returns the cached entries without a database read when m_trashcan is not empty. The other, unshown files probably need the same rename.